The test host keeps its own copy of the example program's print function. If the example's print changes, the tests keep passing against a stale copy. The tests should exercise the example's actual print, so that the host they model really is the example.

Right now the test Host class carries a Print that copies the example's Program.Print. It pops count values into an array from the top down, joins them with spaces, writes the result through Output, and pushes an empty Value. Other tests also register Host.Print under "print" or "Print". So the tests check a duplicate, not the example, and the two can drift apart quietly. The comment on Host already says it is meant to be a host "as the example is".

Rather than keep the copy in step by hand, I am deleting Host.Print and pointing every registration at Program.Print. That means making Program and its Print public so the test assembly can reach them. I still need to confirm the test project references the example project. Every call site that uses Host.Print must switch over, or the build breaks. The arity and PARAM_LIMIT.PARAMS_MIN settings stay as they are. Any existing test that checks the joined output of print now pins down the example's own behaviour.